The level selector page's setup in `LevelSelectorBG.SetPosition` works out each cube's level number from the cursor and point index three times over. This makes the loop hard to read and easy to get wrong when edited. It should read clearly, with each cube's name and level unchanged.

Today `SetPosition` walks the `LevelSelectorPoint` children and, for each point i, recomputes `cursor * 20 + i`. It does this in the loop bound against `LevelsManagerPrefab.Instance.LevelList.Count`, in the cube name (plus one, padded by `Common.int2String000`) and in `SetLevel`. Nothing is broken. The repetition just hides that the name is 1-based while `SetLevel` takes the 0-based index, and a future edit could easily update one copy and miss the others. I'll carry a second loop variable, `level`, starting at `cursor * 20` and advancing with i. Every use then reads from that one value. I'm keeping the page size of 20 and a plain for loop rather than pulling out a helper, because the method is tiny and a loop counter is all it needs.

The edge cases must behave exactly as before. The loop stops at whichever runs out first, the points or the levels, so a partial last page still gets fewer cubes. Names stay "Level" plus the 1-based padded number plus "(Clone)", because the test helpers tap cubes by that exact name, for example `Level001(Clone)`. A test should open the selector and check that the first cube is named for level 1 and loads level index 0.